The CBArea business object in SystemBase is hard to read because its return variables all carry generic names. Exists, both Load overloads and Delete each return a variable called rvBool, and LoadPage returns one called rvLocCBAreas, which mixes the return and local prefixes. LoadBFactory and Delete also copy values into throwaway locals before using them. I want the names to say what each method reports and the needless temporaries gone. Nothing callers see should change: same signatures, same stored-procedure calls, same return values. It matters because this class is probably used as a template for other entities.

CBArea follows one pattern in its data-access methods. It declares a return variable, opens a CDAL, calls BAreaSelDel_sp with a language code, an action string and a key, and returns the variable after closing the connection in finally. Exists, both Load overloads and Delete all declare that variable as bool rvBool. The name repeats the type and says nothing about what true means. For Exists, true means the area code is present. For Load, it means a row was read and DataFromSource filled the object. For Delete, it is whatever ExecBoolean reports for the DELETE call. LoadPage declares CBAreas rvLocCBAreas, which joins two prefix conventions and reads as if it were both a return value and a local.

The fix is renaming only. In Exists, rvBool becomes rvExists. In both Load overloads it becomes rvFound, since the value is set from locIDR.Read(). In Delete it becomes rvDeleted. In LoadPage, rvLocCBAreas becomes rvCBAreas. I keep the rv prefix because it appears to be the convention for return variables in this class, so I only make the rest of each name say something. I am not restructuring the methods. Turning the if/else in Load into a direct assignment from locIDR.Read() would be tidier. But it would move DataFromSource relative to the flag, and this pass is meant to change names only. Initial values stay as they are: false in Exists and Load, true in Delete, null in LoadPage.

Two spots hold temporaries that only pass a value through. In LoadBFactory, a CBFactorys local is declared as null, set from CBFactory.LoadDetail(psAreaCode), and then copied to this.BFactorys. I assign the call result straight to the property. In Delete, locAreaCode is copied from locBO.AreaCode and handed to CBFactory.DeleteDetail. I pass locBO.AreaCode directly. Both lose a line, and the evaluation order is unchanged: LoadDetail still runs before the assignment, and DeleteDetail still runs only when locBO.Load(psAreaCode) succeeds, before the parent DELETE.

Each rename touches every use of its variable: the declaration, the assignment from ExecBoolean or new CBAreas(), the branches in Load, the Add call in LoadPage's read loop, and the final return. If I miss one, the build fails rather than the behaviour silently changing, since the old names will no longer exist. The names are method locals, so nothing outside the class refers to them. Nothing else in this file needs to change. LoadBySql and the other regions appear to use different names and I leave them as they are.

The edge cases stay the same. When poDAL is null, Delete still creates its own CDAL and closes it in finally, and a caller-supplied DAL is left open. The catch blocks are untouched. Delete still returns true if the ExecBoolean call is never reached and no exception escapes. I am keeping that behaviour, not fixing it, and it may deserve a separate look.

A test should pin down that the observable results are unchanged. Exists should return true for a known area code and false for an unknown one. Load should return true and fill the fields for an existing key, and false for a missing one. LoadPage should return the same count and order of CBArea items for a given page. LoadBFactory should populate BFactorys. Delete should remove the child factories before the area and return what ExecBoolean reports. A clean compile is the main check that every rename was caught.